The comment above the `SetIDFactor(0.3, 2700)` call in the WellView window setup explains the 1000 scene units per metre scale. It does not say which factor that scale ends up in, or that the bit is drawn with it. A reader cannot see how the call relates to the bit's size. The comment should say so.

Right now the setup code sets `MaxDepth = 2700` on a new `Well3D` and then calls `view.SetIDFactor(0.3, 2700)`. The comment reasons that the widest diameter, 0.3 m, spans a ninth of the depth, which gives 1000 scene units per metre. After that it adds casing and drill-string pipes through `NewPipe`. What the comment leaves out is where that scale ends up. It probably lands in `Pipe3D.IDFactor`, and the bit is drawn at that scale. Someone changing the ninth or the depth would not realise the bit's size depends on it. I should confirm in `SetIDFactor` and in the bit drawing code that this is really how it works before I write it down.

The smallest fix is one extra comment clause naming `Pipe3D.IDFactor` and the bit. Renaming the method or adding a constant would touch more code than this needs. Nothing about behaviour changes, so there is nothing new to test.